Two progress tests check only internal state. Selling food checks chef stock counts but not that the player is paid or that a chef's sold-out food disappears. The ad startup test inspects the Tapjoy binding flag and a freshly built callbacks sample, not what the game actually did at launch. Both should check what the running game shows and reports.

Today SellingFoodTakesStockFromTheChefsInOrder seeds three chefs' food counts, calls Update.TryToPurchaseFood, and asserts only that stock drains from chef_01, then chef_02, then chef_03. Nothing checks that the sale pays out, so a broken price would pass. I'll seed CASH_GOLD=30 and, after the first purchase of 5, expect GoldLabel to read "140". I'll also expect FoodItem01 to be gone, probably because chef_01's displayed food should vanish once its stock reaches 0. Reading the label rather than the cash manager also proves the display refreshed.

The ad test reads ApiBindingAndroid.IsInstalled and builds its own TapjoyCallbacksSample to call GetFyberUserId. That only shows the sample returns an empty string when asked, not that startup did the install or the lookup. I'd rather assert on the game's output log, expecting "Tapjoy: Android binding installed" and "Tapjoy: Fyber user id \"\"", with the empty id quoted so it stays visible. For this to pass, the startup path needs to write those lines, and that still needs checking. The tests should pin the exact gold text, the missing food object and both log lines, so a silent failure in any of them shows.